The Excel helper's dialog-driven entry points, saving a table, opening a file into a table or a path, and reading several lists from a workbook the user picks, have no tests at all, because each of them pops up a file dialog. That leaves the part users actually touch unchecked. I want a test that drives these calls end to end: it picks real files, cancels once, and verifies what gets written and read back. It should run unattended on a Linux machine with no desktop session, and it should fail if an unexpected message box appears.

The tests in this class cover the non-interactive parts of the helper: they build workbooks through the existing `Workbook` helper and check the output. `EH.SaveExcelFile`, both `EH.OpenExcelFile` overloads and `EH.FillDataFromXls` are never called. They probably each show a modal `SaveFileDialog` or `OpenFileDialog` and then act on the chosen name. Two things block a test. WinForms needs an X display, and the modal dialog blocks the calling thread until something answers it.

For the display, I start an Xvfb myself when `DISPLAY` is empty and leave any existing display alone. I look for a free number starting at 90, moving past any taken `/tmp/.X<n>-lock`. I launch it with `-nolisten tcp -terminate`, so the server exits once its last client, this test process, goes away, and nothing needs cleaning up. Then I poll for the `/tmp/.X11-unix/X<n>` socket, up to 100 tries at 100 ms each, before setting `DISPLAY`. If Xvfb never comes up, the WinForms calls will fail on their own, and that is acceptable.

For answering, I could add a path-provider seam to the helper, but then the real dialog code would stay untested. A background thread poking at the dialog would touch controls across threads. A `System.Windows.Forms.Timer` fits better. `ShowDialog` runs its own message loop on the test thread, so the timer's ticks fire inside that loop, on the thread that owns the dialog. On each tick I take the last visible open form that isn't the one I last answered. Keeping `last` stops me from acting twice on a dialog that is still closing. Mono's file dialog is, I believe, a plain Form with a drop-down-style ComboBox for the file name and buttons labelled "Open", "Save" and "Cancel". I type the queued path and click Open or Save, or I click Cancel when the queued entry is null. Any form without that ComboBox, or any form that appears after the queue is empty, is probably a message box reporting an error. I close it and count it in `Others`, so the test can assert the count is zero rather than hang.

The test queues four answers in call order. The first is a save path for `SaveExcelFile(Table("Mentés"), "lista.xlsx")`. The second is an input workbook for `OpenExcelFile(out DataTable)`. Then comes a cancel for `OpenExcelFile(out string)`, which should return false and give an empty string. The last is the same input for `FillDataFromXls`, which reads one sheet three times through one dialog.

The input sheet has the header Kód/Érték/Összeg and two data rows. I check that the opened table's second row is "y","3","4", so values come back as strings. In `FillDataFromXls`, a repeated read has to get column-letter suffixes on names already seen (Kód_A, Érték_B, Összeg_C). A `rotate: true` read has to turn the first column's values into headers, so the second row of that table is "2","4".

After the dialogs are disposed, I reopen the saved file and check that the "Mentés" sheet has "Tóth Cecília" in A4. That value probably comes from the data that `Table` builds, which I still need to confirm. The new code also needs `using System.Windows.Forms` added to the file.